Hovering over an unselected, unchecked transfer row and moving away resets it to the plain default background and shadow, so a success or other status colour is lost. Separately, a status check wrongly accepts disabled and successful items. Both should respect the item's status.

The boolean check near line 234 returns true when mTransferItem is non-null and its CurStatus is either not kDisabled or not kSuccess. A status cannot equal both values at once, so that disjunction is always true. Every non-null item passes, including disabled and already successful ones. The intent is clearly "neither disabled nor succeeded", so I am changing the || to &&. Callers that relied on the always-true behaviour probably need a look.

The mouse-leave handler, for rows that are neither Selected nor Checked, calls SetBackColor with kDefaultBackColor and resets mLeftShadow to mDefaultLeftShadow. Its own comment admits it ignores the status colour. Rather than caching the pre-hover colours, I will call SetStatus(mTransferItem.CurStatus, mTransferItem.Selected). That keeps colour logic in one place and also picks up any status change that happens during the hover. The content control gets the same fix.

Tests should cover three things:
- A success row keeps its success background after hover.
- A default-status row still returns to the defaults.
- The check returns false for kDisabled and kSuccess.